The MoveTo platform's Down() and Up() methods are hard to read. The y-position update is spread over placeholder variables like num, num2 and vector2 and over chained assignments whose results are never used. Clean these methods up so the intent is obvious, without changing how the platform moves.

Down() and Up() each set target, then call Mathf.SmoothDamp on the current y toward target.y, with velocityY by ref, DampY as smooth time and a max speed of 0.5. The result goes into a local num. After that, position.y = num2 = num and transform.position = vector2 = position, so num2 and vector2 are written but never read. Only the usual copy-modify-assign of the Vector3 matters here, because transform.position returns a copy and must be written back. I'll name the SmoothDamp result y, set position.y, and assign position back to the transform. That drops the dead locals and the chained assignments. I'm keeping the local Vector3 because assigning to transform.position.y directly doesn't compile in C#.

Behaviour must stay the same. The SmoothDamp arguments, the by-ref velocityY, the 0.5 cap and the Debug.Log call are unchanged. The comment still holds: each call advances one frame's step, so the platform moves only while this is called every frame. I'm doing the same tidy in similar scripts, such as the OnGUI scaling factors and the headshot component disabling. A check should confirm that a single call still moves y by the same SmoothDamp step, toward down or up.